Many commands that address a source's layer hardcode the engine's source channel as 3 and build the layer string by hand. Examples are mix routing, telestrator drawing updates, play, pause, seek, loop, NDI metadata and the grid fill. I want that address to have a single definition, so it cannot drift between call sites and can be changed in one place.

Right now every command that targets a source's layer writes "3-{g.Katman}" inline. This includes PLAY route:// in the mix setup, the telestrator PLAY of a PNG or transparent colour, PAUSE/RESUME, CALL SEEK, CALL LOOP, CALL METADATA and MIXER FILL. It is spread across several partial files of MixerMotoru. Some sites even write the literal as an interpolated {3}, which shows it was meant to be a value and not a fixed string. If the source channel ever moves, or one site is missed, commands quietly go to the wrong layer. I'll add a small helper, SrcL(g), that returns the channel-layer string. Then I'll replace every inline occurrence with it, and not just parameterise the number at each site.

While I'm at it, the repeated ms-to-frame rounding gets the same treatment through MsdenKare. The mirror channel base 25 becomes a named constant at the spot that, like the speech mirror, tries channels 25 to 32. I still need to grep for any remaining "3-" literals. A test should check that SrcL produces exactly the old "3-{Katman}" text, so the engine still receives byte-identical commands.